When a lecturer uploads digital content to a class and the upload fails, the app stays silent. That happens when the server is unreachable or answers with something other than success. The lecturer should see an error alert, so they know the content never arrived and can try again.

PostFile sends the picked file as a multipart part named "file" to ContentUpload.aspx, with the other details in the query string. Its doc comment says any exception is swallowed, and a non-success status shows nothing. The only feedback is a toast when the server answers with success. A dropped connection or a server error therefore looks exactly like a tap that did nothing. The fix is to alert "Error!" with the result when the status is not success, and "Error!" with the exception message inside the catch. I'm using an alert rather than a toast because the user has to acknowledge it. The doc comment needs to be updated to match.

The test should walk the staff flow through Digital Content and add a new entry. Uploading with no type picked should already produce an "Error!" dialog, and probably does through an existing check. After that the test picks Document, chooses a file and taps Select File. It then takes the server down and taps Upload Content. It should assert that an "Error!" dialog appears, that no "Uploaded" toast appears, and that the content table still has a single row.